The push notification trigger serializer only knows part of each of its enums. For the trigger action it handles Request, Response and Both. For the trigger condition it handles wire numbers 0 to 9. For the trigger location it handles Referral, Vip and Promo. The domain enums have since gained scheduled and cleared triggers, new conditions (daily quest ready, resource plots ready to collect, community chest and chest slot ready, monster spawned, game open and closed) and an "any" location. Triggers that use these members throw when written or read. Every enum member should round-trip without error, and the existing wire numbers must stay as they are.

The serializer maps each enum member to a fixed wire number, one case at a time, in both directions. Write switches on instance.Type, instance.TriggerCondition and instance.TriggerLocation and emits the number for each listed member. Any other member hits ThrowEnumException. Read switches on the raw int and throws on anything unmapped. The Type switch covers Request=0, Response=1 and Both=2. TriggerCondition covers 0 through 9, ending at EntryCount. TriggerLocation covers up to Promo=3. The domain enums now have Schedule and Clear on PushNotificationTriggerTypeAction. PushNotificationTriggerCondition has DailyQuestReady, AllResourcePlotReadyToCollect, CommunityChestIsReady, ChestSlotIsReady, MonsterHasSpawned, GameOpen and GameClosed. PushNotificationTriggerLocation has Any. Any trigger using one of these members fails to serialize.

I could shortcut this by casting the enum to int, but the existing design deliberately avoids that. The explicit mapping exists so that reordering the C# enum cannot silently change what goes on the wire. I'm keeping the per-member style and appending new wire numbers after the current highest in each enum. Type gets Schedule=3 and Clear=4. Condition gets the seven new members as 10 through 16, in declaration order. Location gets Any=4. No existing number moves, so stored and in-flight data stays readable. The comment on the condition writer that states the wire range must be updated from 0 to 9 to 0 to 16, because it documents the contract the Read switch has to mirror.

Write and Read must agree case for case. The pattern here is two separate switches, and a mismatch produces silent corruption rather than a compile error. I'll check each new member against the same number on both sides. The default-value guard stays unchanged: a member equal to the enum default is not written. The new members sit at non-zero wire numbers, but they go on the wire only when their C# value is not the enum default. I'm assuming their C# values are not the default, which is probably the case but worth a glance at the enum definitions.

The same kind of gap exists elsewhere in the same pass. LinkedActionType gains Quest at wire 9 in the serializers that handle it. QuestGroup gains Story, NormalQuest, Timed, Daily and CompleteDaily at 5 through 9, along with their read mappings and comments. Other generated serializers may also touch these push notification enums, so I'll search the project for every switch over PushNotificationTriggerTypeAction, PushNotificationTriggerCondition and PushNotificationTriggerLocation and extend each one identically. A serializer left behind would throw on exactly the data this change makes possible.

Compatibility is one-directional. Readers built with these mappings accept the old numbers. Older readers throw on 3 and 4 for type, 10 to 16 for condition and 4 for location. Clients and servers therefore need to pick up the new mappings before any trigger using the new members is sent to them.

A test should round-trip a trigger for every member of each of the three enums and assert equality. That catches both a missing case and a swapped number. It should also pin the exact wire numbers for a few new members, for example Schedule as 3, GameClosed as 16 and Any as 4, by inspecting the encoded bytes. Then a future renumbering fails loudly. Finally, it should check that an out-of-range raw value such as 17 for the condition still throws on read.